The sketching client has its server address hard-coded, and building the form tries to reach the server right away, so the app only runs where that one server is up. I want the address to be configurable and the connection to start at Login > Signin. My own random lines should appear on my canvas, and File > Exit should close the app.

Right now the SketchingForm constructor parses a fixed literal address and calls StartDiscoTech before InitializeComponent. A connection event can therefore fire before the controls exist. Program's comment says the server has to be reachable from the start. I'll read ServerIP from Properties.Settings.Default.ServerIP instead, which means the settings file needs a ServerIP entry, probably with the old value as its default. StartDiscoTech should only set the framework up. NetworkEndPoint.setServerEndpoint now stores the address and name without connecting, and ConnectToServer runs from the Signin handler. That is better than moving StartDiscoTech after InitializeComponent, because a server that is down at startup no longer blocks or breaks the form. Program's comment needs updating to match.

The auto-lines loop sends DrawingSketch and expects the line to come back through OnReplayEvents. The server relays it only to the other clients, so nothing ever draws locally. I'll call AddSketchData with _localClientName before SendMessage. A test should check that one auto line appears exactly once locally and exactly once on each peer. I'll also add exitToolStripMenuItem_Click calling Close, so FormClosed still runs CloseDiscoTech, and wire it in the designer.